The host's scenes can't yet support the account popups in every scene. A person needs shared words (popup/close, tap, dialog, pick, roll, email) wherever a popup opens, not only in scenes that define them. The splash also builds the attribution controller and PrepareApplication on one object with an ad-hoc name. The popup restore and Reconnect find the UI root by its name, and they need that to work.

Today a scene's builder fills the buttons dictionary when the scene loads, and nothing else adds to it. So a word a person uses on popups in any scene, like tapping a popup's button or answering a native dialog, would have to be repeated in every builder. Instead I'll mark static methods with a new attribute and invoke each of them after the scene's own build, with the same dictionary. The scene's own word should win over a shared one of the same name. The contributing methods therefore have to add only when the key is absent. That rule lives in those methods, not in the loop, so I'll document it on the attribute. I'll reuse the existing Marked<T>() lookup rather than a second registry.

In BuildSplash, the AppsFlyerController and PrepareApplication share one object named "PrepareApplication". The attribution object keeps itself across scenes, while the restore popup and Reconnect look up the UI root by name, probably "UI Root (2D)". So I'll split them into "AppsFlyer" and "UI Root (2D)". The root then leaves with the splash, and the attribution object persists. Tests should start from the splash, reach Gamehall and then Slotmenu, and drive the popups there with the shared words, for example tapping Email in the settings.